The print test that checks every page of a 130-line tail printout is drawn at the same scale is fragile. It splits pdftotext's bbox output by hand, picks the first coordinate run it finds on each page, and compares parsed doubles within a tolerance. We want a simpler, stricter check that the first word on each of the three pages sits in exactly the same box as on page one.

Right now the test splits the pdftotext output on "<page " and skips the leading chunk. On each page it regex-matches the first xMin/yMin/xMax/yMax run and parses the values as invariant-culture doubles. It then builds a left edge and a height and asserts each one against page one to one decimal place. The Split/Skip/Select chain is hard to read. The first coordinate match on a page is also not tied to any particular element, so the check depends on the order of the coordinate attributes. It also ignores the right edge and the top position.

I'll use one regex that captures the attribute text of the first <word> after each <page> tag and compare those strings directly. If every page is drawn the same way, the first word (the "line" label) gets an identical box, so exact string equality is both stricter and simpler. It drops the number parsing and the tolerance and covers all four coordinates. The test should still require exactly three pages, and page one should be the reference. The earlier assertion that lines 1 to 130 are all printed stays unchanged.